Heading and course over ground are being treated as the same value: setting HeadingValue overwrites COGValue and the reverse, and bindings on the other property are never notified. Heading and COG need to be stored and reported independently, so a vessel's heading isn't confused with its track.

Right now HeadingValue reads and writes the cogValue field, the same backing field COGValue uses. Its doc comment even says so: setting either property changes both, but only the name of the property that was set is raised. That is wrong for the data. Heading is where the bow points, while course over ground is the direction of travel, and with current or leeway they differ. It also leaves the UI stale. A view bound to COGValue silently gets a heading value, and no change notification fires for it.

I could raise both property names from each setter, but that would keep two different measurements merged. The fix is a separate headingValue field, initialised to 0, with HeadingValue going through UpdateStruct against that field. Its comment should say it is kept separate. HeadingText already has its own field and doesn't need touching. Callers that may have relied on the old aliasing, such as something setting only COGValue and reading HeadingValue, probably need a look. A test should set COGValue, then check that HeadingValue is unchanged and that no "HeadingValue" notification is raised, and the same the other way round.